Three problems in the patient search and export code. A search with no filters ignores the "only my patients" versus "other doctors' patients" choice and does not drop other doctors' 'titolare' rows. In the exported text, generic text columns do not carry the cell value of each row. And loading a single patient by fiscal code can return the wrong person: a code shorter than 3 characters gives the first living patient, and a longer one can match a different patient whose code starts the same way. Searches and lookups must return only the patients they should.

Right now the condition "WHERE u1.userid = @ID and u.userid = / <> u1.userid", plus the extra "coalesce(au.tipo, 'non reg') != 'titolare'" clause for other doctors' patients, is built inside the branch that runs only when mapFilter is non-null and non-empty. So a search with no filters gets no ownership restriction. The onlyMine flag does nothing in that case, and titolare rows of other doctors come through. I'll build that clause before the mapFilter check so it always applies, and the filter loop then only appends its own conditions. Moving it means two things need a look. The code that later joins where into the SQL must not add its own "WHERE" when there are no filters. And the @ID parameter has to be bound on every path, not only inside the filter branch.

In both export loops, the default branch of the type switch writes aDoppieVirgolette + x.ToUpper() + aDoppieVirgolette. What x holds is unclear, but it is not reader.GetValue(idx), so generic text columns do not output the row's own value. The int case next to it already reads from the reader, so I'll do the same. I'll take reader.GetValue(idx), convert it with Convert.ToString under InvariantCulture so the output does not depend on the machine's locale, and turn embedded double quotes into single quotes so a value cannot break the aDoppieVirgolette quoting. This also drops the uppercasing. A DBNull should come out as an empty string through Convert.ToString, but that is worth checking in a test.

LoadPatientInfo passes the fiscal code to readerFindPatients. The comment there says that a code shorter than 3 characters drops every condition and yields the first living patient. Since the query matches the code as a prefix, even a valid code can return someone else first. I'll return null right away for a null, empty or shorter-than-3 code. For longer codes I'll keep only the mapped rows whose codice_fiscale equals the input exactly, and return the first of those. Equals is case-sensitive, so if stored codes can differ in case from the input, that still needs a look.

Tests should cover these cases. A search with an empty or null mapFilter must respect onlyMine and must exclude other doctors' titolare rows while keeping rows with no authorization. The export must contain the actual cell text, including one value with a double quote and one numeric value formatted under a non-invariant culture. LoadPatientInfo must return null for "", null and two-character input. It must return null when only a longer code sharing the prefix exists, and it must return the right patient on an exact match.